The DescriptionText and NoteText getters in the report wrapper each store the marshalled string in a temporary local just to return it on the next line. Tidy both getters so the code reads directly, without changing what callers get back.

Both getters take the native pointer from NativeMethods.ReportGetDescriptionText or ReportGetNoteText, wrap it in an IntPtr, and convert it with Marshal.PtrToStringAnsi. They put the result in a local strRet and return it. That local adds nothing. The comments say a null native pointer gives a null string rather than an empty one, and PtrToStringAnsi on IntPtr.Zero returns null. Returning the call's result directly keeps that behaviour exactly. I am leaving the IntPtr construction, the comments and the setters alone.

I am not adding an empty-string fallback or a shared helper for the two getters. That would change or blur what the comments promise, and this is only meant to be a cleanup. Nothing else depends on the local. A test should pin down that both properties still return null when the native side yields a null pointer, and that they return the exact ANSI text otherwise.